The process-spawning helpers in InstallerService have small housekeeping problems. The file has an unused `System.Linq` import. The XML doc comments on both `runProgram2` overloads misspell "reflects". The goal is tidier code and correct documentation, with no change in behaviour.

This file holds two `runProgram2` overloads. One takes a program and a working directory. The other also takes arguments and a `quotes` flag. Both return a `SpawnProcessResult` carrying pid, proc and info. Their doc comments say "refelects" in the same place, so I fix both at once to keep them identical. The `using System.Linq` at the top is probably dead weight. I still need to confirm that nothing in the file relies on LINQ extension methods before I drop it, because removing a needed namespace would only show up at compile time. `System` and `System.Diagnostics` stay.

I'm doing the same kind of sweep in two sibling files, where `System.Net.Sockets` looks unused. A rebuild is the real check here. There is no runtime behaviour to pin down with a test, so a clean build with no new warnings is enough.